The device list on the Bluetooth screen shows the wrong status for gauges after a scan. A bonded gauge that the scan finds appears as Connected, and an unpaired one as Offline. A bonded gauge the scan misses appears as NotPaired, and a missing unpaired one as Offline. The expected result is Online for a bonded gauge that is seen, Offline for a bonded gauge that is not seen, and NotPaired for any unpaired gauge. Refreshing also misbehaves. The pull-to-refresh spinner can keep spinning when no scan starts, and refreshing during a scan can leave the screen stuck in the searching state.

The status mapping in the broadcast receiver is wrong in both places: swapped on ActionDiscoveryFinished, and using Connected and Offline on ActionFound. On ActionFound, an already-listed device gets Connected if bonded and Offline otherwise. On ActionDiscoveryFinished, listed devices the scan did not see get NotPaired if bonded and Offline if not. The meanings don't fit the names. A bonded gauge that answers a scan is Online. A bonded gauge that stays silent is Offline. An unpaired gauge is NotPaired whether it is seen or not. I fix both ternaries and the comments above them to say the same thing. Connected is probably meant for a live link rather than for scan results.

The spinner problem is in AdvancedUpdateDevices. It only starts a scan when the adapter exists, is enabled, IsSearching is false and the location permission check passes. In every other branch nothing touches SwipeLayout.Refreshing. A swipe that triggers it without starting a scan therefore leaves the spinner running, and the current comment even says the spinner keeps its state without permission. I clear Refreshing at the top of the method instead of in each early-out branch. A real scan sets it again through the discovery-started event, probably in the receiver, which still needs a check.

The other issue is in the refresh path that cancels a running scan before Adapter.Clear(). CancelDiscovery is asynchronous. IsSearching stays true until ActionDiscoveryFinished arrives. If the code right after the clear asks for a new scan, which is probably the case, it sees IsSearching still true and does nothing. I set IsSearching to false right after cancelling.

That creates an edge case. The late finished event from the cancelled scan can still arrive and run the end-of-scan marking against the receiver's _devices set. I need to check that _devices is reset when a scan starts, so stale finished events don't mislabel freshly found devices. Because IsSearching is now also written outside the receiver, the comment in OnStart should stop calling the receiver the only place that changes it.

A test should start the app with one bonded gauge that is off, one bonded gauge that answers, and one unpaired gauge. It should wait for the scan at start to end, tap the add button, and wait for that scan to end. It should then check that the three rows read Offline, Online and NotPaired. Running the scan twice pins down that the second pass keeps the same labels rather than flipping them. Existing tests that tap the add button should first wait until the startup scan is no longer discovering, so they don't race the cancellation path.